The mail library still lives under the SOLLATRA.Mail namespace, while the project is moving to the DSS naming. The receive-side types should sit in DSS.Mail like the rest of the mail code. This includes the mail-parameter, attachment-file and collection classes. Their doc comments should name the new namespace too. This keeps the API consistent, and callers can import it from one place.

This file declares the receive-mail types: RecvMailParams, the RecvMailParamses collection, RecvMailFile and AttachFileNames. All of them sit in namespace SOLLATRA.Mail, and several summary comments spell out the full name, such as "SOLLATRA.Mail.RecvMailParams コレクション". IDSSMail is moving to DSS.Mail, and its methods take these types as parameters. If this file stays behind, the interface will no longer compile against them. So the namespace declaration has to change here at the same time. The comments that embed the qualified name should change with it, so the documentation doesn't point at a namespace that no longer exists.

I'm limiting this file to the namespace and the comment text. Class names stay as they are. Some implementation classes elsewhere keep their SOLLATRA prefix, SOLLATRAMailSmtp for example, so renaming types is separate work. Any callers that still import SOLLATRA.Mail, or fully qualify these types, probably need a look. The test is simply that the solution builds and that each type resolves under DSS.Mail.